When a server's install folder can't be created, the install still appears to go through, or at least nothing makes sure it fails clearly. It should fail with an error starting "Install failed" that carries the last output line. The server must then stay uninstalled so users aren't told a broken server is ready.

The existing install test only covers the happy path. It checks that progress reaches 100, that GetServersAsync reports the server as installed, and that server.properties exists in installDir. Nothing covers an install that breaks partway, such as an install directory that can't be created. So nothing holds the agent to reporting that failure instead of flagging the server installed. I want InstallAsync to throw with a message starting "Install failed" that includes the last line the install produced, and to leave installed false.

To trigger this reliably on any platform, I create an ordinary file under fx.DataDir. I then point the new server's directory at a child path of that file, so creating the folder must fail. I'm not faking an error in the installer here. The test uses the same valheim CreateServerAsync path and asserts three things: InstallAsync throws, the message prefix matches, and GetServersAsync still shows the server uninstalled. The agent's install code probably needs its own change too, which still needs a look.